In the dropdown-creation code, the local variable that holds the label's TextSelectableColor is named `kolor`. The name is unclear and reads like a misspelling, so anyone setting up or changing the label colours has to work out what it refers to. Give it a descriptive name and keep the dropdown's behaviour and appearance exactly as they are.

The method gets the TextSelectableColor from the new GameObject's children and stores it in `kolor`. It then sets the colour block: normal grey, a shared highlight/pressed blue, and a light-grey disabled colour. It also points TargetText at the "Label" child's Text, aligns it middle-left and sets the placeholder text. The only problem is the name. `kolor` does not say that this object drives the label's text colours, and its spelling looks like a typo for "color".

I'm choosing `labelColor` because it names both the target and the purpose. It is a pure local rename, and every use sits within these few statements, so nothing outside the method changes and there are no callers to update. All colour values, the chained highlight/press assignment and its comment, the alignment and the placeholder string stay identical. The ColorBlock's `HightLightColor` property keeps its unclear spelling, since renaming it would reach beyond this method. No new test is needed; it should be enough to check that the code still compiles and the dropdown label looks the same.